Equipment settings currently carry only an id, type, tier tag, rarity, restrictions, an optional view id and an optional gemstone slot generation rule id. There is no way to attach the equipment's stat parameters to the definition itself, so anything that needs them has to look them up elsewhere or hard-code them. Each Equipment record should be able to carry an optional, structured parameters block. It must survive serialization round-trips, take part in equality and debug printing, and leave records without it behaving as they do today, so existing data keeps loading unchanged.

The Equipment message class holds seven fields. They are read in the stream constructor by tags 8 through 56, written by WriteTo to field numbers 1 through 7, and sized by CalcSerializedSize. Equality is field by field, and PrintTo lists each field. The two optional ints use a has-flag alongside the value. The tier tag is a reference type, so its presence is simply a null check.

The new data is a nested message, EquipmentParameters, assigned field number 8. It is length-delimited, so its wire tag is (8 << 3) | 2 = 66. I'll model it the way the sibling Gemstone class models its experiencePrice message. That means a plain reference field that defaults to null, an optional constructor argument that defaults to null, and, in the parser, a case 66 that calls input.ReadMessage with EquipmentParameters.DefaultInstance and the extension registry. A separate has-bool like hasViewId is not needed. A reference's own nullness already signals presence, so HasParameters can return parameters_ != null. WriteTo and CalcSerializedSize should use the same null guard, WriteMessage(8, …) and ComputeMessageSize(8, …), so the written bytes and the computed size always agree.

In Equals, object.Equals(parameters_, other.parameters_) handles both sides being null as well as delegating to EquipmentParameters' own Equals. GetHashCode still returns 0, so there is nothing to update there. For PrintTo, I'll pass parameters_ != null as the presence flag so an absent block isn't printed. The parameterless private constructor used for the default instance never touches parameters_, so it stays null, and DefaultInstance reports no parameters. The new constructor argument goes last and is defaulted. Existing callers that pass arguments by position or by name keep compiling.

Old data that has no field 8 just leaves parameters_ null. Old readers that meet tag 66 fall into the default branch and skip it through ParseUnknownField, so the change is compatible in both directions. One thing to watch: if the stream repeats field 8, the parser keeps the last message rather than merging the two. That is consistent with how every other field in this class is handled, and this is settings data, so I'm accepting it. The parsed message is set directly from ReadMessage, so no fix-up is needed after the loop, unlike restrictions_, which falls back to the empty cached collection.

The other generated classes (Gemstone, EquipmentEntry, TravelZone) all use the compact one-line-per-case style. While I'm regenerating this file I'll match that: condensed switch cases, one-line property getters, and collapsed if bodies. None of this changes behaviour, and it keeps the output consistent across the generated set. EquipmentParameters has to exist as a GeneratedMessageLite with a DefaultInstance for this to compile. It comes from the same schema regeneration and needs a look to confirm it is present. Any code building Equipment from config should then be checked to see whether it ought to populate the field.

Tests should cover a round-trip of an Equipment with parameters set, asserting that HasParameters is true and the parsed object Equals the original. SerializedSize must equal the byte count WriteTo actually produces, both with and without parameters. An Equipment with no parameters should serialize to the same bytes as before the field existed. A payload carrying tag 66 should parse with the right contents. Two records that differ only in parameters must compare unequal.